The toolbar control code in ProPresenter.UI.Plugin.Toolbar uses throwaway local names that say nothing about what they hold: `obj` for a template child, and `handler2` / `value2` in the lock-free add and remove of the PropertyChanged event. Anyone reading the compare-and-swap loop has to work out which delegate is the snapshot and which is the combined result. This makes the code harder to review and maintain. The wanted outcome is descriptive local names throughout, in line with similar cleanups elsewhere in the UI plugins, with no change in behaviour.

Right now the two template lookup methods each fetch a part by name with `GetTemplateChild`. One uses "ToolbarItemsPanel" and the other "PART_ToolBarOverflowPanel". Each stores the result in a local called `obj` and then casts it with `as` to `RVToolbarPanel` or `RVToolbarOverflowPanel`. The PropertyChanged accessors follow the usual lock-free pattern. They read `this.propertyChanged` into `handler`, copy it into `handler2`, and build `value2` with `Delegate.Combine` or `Delegate.Remove`. They then try `Interlocked.CompareExchange` and loop while the returned value differs from `handler2`. The logic is correct; only the names hide it.

I'll rename `obj` to `templateChild` in both lookup methods, which says where the value comes from. In the event accessors, `handler2` becomes `original`, the snapshot we expect to still be in the field. `value2` becomes `updated`, the delegate we want to swap in. With these names, the existing comment about CompareExchange returning the newer value and the loop retrying reads directly against the code. I'm keeping `handler` as it is. It already describes the current field value, and renaming it too would widen the change for no gain.

I considered replacing the hand-written accessors with a plain field-like event, which the compiler would handle. That changes the structure rather than just clarifying it, and it is not what this cleanup is for, so I'm leaving the loop intact. The order of operations has to stay the same: assign the snapshot, compute the new delegate from that snapshot, pass `updated` and `original` to CompareExchange in that argument order, and compare against `original` in the loop condition. Swapping those arguments would quietly break the retry, so I'll read each call carefully after renaming. Every use of each local must be renamed, or the code won't compile.

The same kind of rename is happening in the Themes and StageDisplay plugins (`b` becoming `binding` and `button`), so this fits a broader naming pass. Behaviour doesn't change, so no new test is strictly needed. If a test exists or gets added, it should check that subscribing and unsubscribing PropertyChanged from multiple handlers still adds and removes exactly the right delegates. It should also check that both template lookups still return their panels, or null when a part is missing or of the wrong type.